Two-finger pinch zoom on the dungeon gate screen does not scale in step with the fingers. The zoom ratio should come from how far apart the two fingers were last frame versus this frame, so spreading or pinching feels proportional and predictable.

In the touch loop, t1 takes the first entry of m_touchlist, and once the second touch is reached the zoom compares dist1 (current spacing) with dist2. dist2 rebuilds last frame's spacing by subtracting each touch's delta from its position. For the first finger that delta is read from t1 at zoom time, not when t1 was captured. If TouchInfo is a reference type, or the delta is reset or changed during the same pass (probably by the drag handling inside the loop), t1.delta is no longer this frame's movement, so dist2 and the ratio come out wrong.

I will record the first touch's delta into delta1 when it is captured and use that in dist2. t2's delta is read where it is obtained, so it stays as is. The existing check that both magnitudes are above zero still guards the division. A test should hold one finger still and move the other, checking that zoom changes by exactly the spacing ratio, for example 100 to 120 giving 1.2.